The chart axis label code picks a culture-dependent month pattern for ticks: "MMM" by default, "MMMM" for Japanese and "M月" for Chinese. It stores that pattern in a local variable called `mMM`, which reads like a format string rather than a name. That makes the two label branches harder to follow. The local should get a descriptive name. Axis label output must stay exactly as it is for every culture.

In the label formatter there are two places that build a month pattern. One is in the branch for ticks where `key.Day < 8`. The other is in the `numberOfHours > 4296 && numberOfHours <= 8760` range. Each place starts a local `mMM` at "MMM", switches it to "MMMM" when `IsJapaneseCulture()` is true, and switches it to "M月" when `IsChineseCulture()` is true. The value is then passed to `key.ToString` with `CultureInfo.CurrentCulture`. The name `mMM` looks like the pattern itself, so a reader could think it is a constant or a literal. I'll rename both locals to `monthFormat` and update every use. That covers the day-plus-month-plus-year label and the month-only and January month-plus-"yyy" labels.

I could pull the duplicated culture check into a shared helper, but that changes structure and goes beyond a naming cleanup. For now I'll keep this to a rename. The same tidy-up of vague locals (`ekeyValuePair`, `tempDic`, `str`, `swimlaneImg`) is happening in the export code alongside this. The two locals sit in separate blocks, so giving both the same name causes no scope clash. Behaviour doesn't change, including the check order where Chinese wins if both checks were true. A test should still pin the labels for en, ja and zh cultures in both hour ranges, confirming output stays the same.